When a suspended game is resumed, the code that places the party is hard to follow. Three separate conditionals on InteriorFlag and a possibly-null enumerator hide what should read as two plain cases: outdoors, where the party stands where it stopped, and inside a building. I want it restructured so each case is obvious, with identical behaviour.

Today, when arg.ResumeFlag is set, the code takes the control character and sets its position and Y rotation from either the interior or the normal fields, chosen by arg.InteriorFlag. It builds an enumerator from dq_mapjump.GotoInterior only in the interior case, otherwise null, and drives it inside a loop guarded against null. After that it always sets arg.Position and arg.RotationY. Outdoors, the first placement is redundant because the same values are written again right after. The interior case is spread across three ternaries, so the reason for the swap of the two places is hard to see.

I'll put the interior work in one block under arg.InteriorFlag. That block places the character at InteriorPosition and InteriorRotationY, then runs GotoInterior to completion. The null check goes away. The final SetPosition and SetRotation stay where they are. The comments move so each one sits on its case. Outdoors, the only change is the dropped duplicate write, which has no visible effect. A check should confirm that a resumed suspend both outdoors and inside a building ends with the same position, rotation and interior map as before.